The on-screen notice system only has a way to clear what is showing. Nothing adds a notice or lets it expire, and the notice queue and log are never set up, so even Clear fails. Gameplay code needs to post short notices. Each notice should show once, at most four at a time, expire after a few seconds, and optionally be kept in a history log.

Today the class declares currentNotifications and notificationLog as static fields without initializers, so they stay null unless something else assigns them. It is probably worth a quick check elsewhere, but initializing both inline makes Clear and any new code work no matter the call order. The constants notificationDuration (3500), maxNotifications (4) and lineHeight are already declared, which suggests the intended behaviour. I'll add an entry point that ignores a notice whose text is already in the queue, returning false so callers can tell, and that drops the oldest notice when the count reaches maxNotifications. It should stamp the time and append to the log only when asked. A per-frame Update adds elapsed milliseconds to each notice and dequeues expired ones from the front.

Because notices are enqueued in creation order and all age at the same rate, the front is always the oldest. A while loop on Peek is enough, and I don't need to rebuild the queue. The expiry test is strictly greater than the duration. Tests should check several things: a duplicate text is rejected while showing but accepted after it expires, a fifth notice evicts the first, addToLog controls log growth, and nothing remains once enough time has passed. Callers in the scene still have to call Update each frame.